When a visitor who is not logged in submits the guest book form, they get the "不登陆 无法发送信息" alert, yet the message can still be saved. A post without a login should be refused entirely: nothing should reach the guest table. A test should prove this.

Right now the guest page's load handler checks Session["User"]. When it is null, it writes an alert script and returns from Page_Load, but the request keeps going. On a postback, the button's click handler still runs and inserts the row with an empty user. Returning from Page_Load stops nothing in the page life cycle. So I'll call Response.End() after the alert, which ends the request before the event handlers fire. Another route would be a second session check inside the click handler. Ending the request in one place covers every other postback handler too, so I prefer it.

The test runs as an anonymous visitor. It takes the logged-in user's form, so the viewstate and field names are valid, and posts it from the visitor's browser with a distinctive title, '没登陆'. It then asserts that no guest row has that title. I'm also moving the connection closes into finally blocks, so that an aborted or failed request doesn't leave connections open.